When more than one handler subscribes to an MTB API event while the client is advised, each handler is called several times per server notification: with two subscribers, both fire twice. Removing one handler, or removing one that was never added, can also silence the remaining handlers. This affects every event wrapper that forwards from the server instance: on/off, load/work, software limits, calibration, position, magnification, error, locking, autofocus and others. Each subscriber should receive exactly one call per server event. Subscribers should keep receiving events until the last one unsubscribes.

Today each event wrapper keeps a local multicast delegate such as m_MTBOnOffChangedEvent and, while m_ServerInstance is non-null, attaches a forwarder like OnOnOffChanged to the matching server event on every add and detaches one on every remove. The comments say this is deliberate: one server registration per client handler. The forwarder, though, does not call just one handler. It probably raises the whole local delegate list, so with N client handlers the server calls the forwarder N times and every handler runs N times. The pairing looks balanced, but it multiplies delivery.

Removal has its own flaw. Removing a delegate that is not in the local list leaves the list unchanged, yet the remove accessor still detaches one forwarder from the server. The locking event's comment states this outright. A stray unsubscribe can therefore pull the last forwarder while real handlers are still in the list, and those handlers go quiet.

What I want instead is that, while advised, the server holds at most one forwarder per event whenever the local list is non-empty. The simplest test needs no extra state. After combining, if the local field equals value, the list was empty before this add, so this is the first subscriber and the forwarder gets attached. After removing, if the field is null, the last subscriber is gone and the forwarder gets detached. A separate counter or boolean flag per event would also work, but it can drift from the real list, for example when an unknown handler is removed. Deriving the decision from the list itself keeps it honest, and it matches what Advise already relies on: the comment there says it registers the server side if any handler exists. I still need to check that Advise and Unadvise attach and detach exactly one forwarder each, so both paths agree.

A few edge cases follow from this rule. A duplicate add of the same handler leaves the list non-equal to value, so nothing further is attached. Removing a handler that was never added while others remain now leaves the server hook alone. Removing from an already empty list still issues a server-side unsubscribe of a fresh forwarder delegate. That is harmless, since delegate equality compares target and method, and removing something absent is a no-op. A multicast value added to an empty list equals the field after combining, so it correctly counts as the first add.

The same pattern appears in many wrappers beyond this file: the continual position events, the base error, locking and monitoring events, and the autofocus-finished event. All of them need the same two conditions, and their comments need rewording from "one per handler" to "first add attaches, last remove detaches". Some use Delegate.Combine and Remove explicitly and others use += and -=. The comparison works the same way in both styles. The remaining files in the project probably need the same sweep, and I should search for every accessor that forwards to m_ServerInstance.

A test should use a fake server that counts subscribers and can raise each event. Subscribe two handlers while advised, raise once, and assert each handler runs exactly once and the server holds one subscriber. Remove an unrelated handler and confirm delivery continues. Remove one real handler and confirm the other still fires. Remove the last handler and assert the server has zero subscribers. A second case should subscribe while unadvised, then advise, then add and remove, to confirm the counts still end at one and then zero.